The earth-logic editor tools use inconsistent naming. In the parent editor, the toolbar mode where the user runs Init is called "General", and the edit tool that adds polygon points with Ctrl+click is called "Set". Neither name says what it does, and the newer editor's mode names don't match. Rename them to "Setup" and "Polygon" so the toolbars read clearly and the two editors agree.

Right now WbEarthLogicParentEditor decides what to draw by checking selectedToolMode against WbEarthLogicToolMode.General. That check is made twice: once for the green Init button, and once for the block that reflects into Tools.s_Hidden. It also checks WbEarthLogicEditTool.Set in two places: to draw the polygon section, and in the scene handler where a Ctrl+click without Alt adds a point to editorTarget.polyPoints. The enum members are being renamed to Setup and Polygon, so every comparison here has to follow or the file won't compile. Keeping the old names as aliases would leave the confusing labels on the toolbar, so I'm doing a straight rename.

The newer editor gets the same treatment. Its default mode and the Save block move from Form to Setup. The enum declarations change elsewhere, and the project probably still needs a search for any other references to General, Set or Form. Since the enum names are probably shown as toolbar labels, any editor state saved by name could need checking. A test should confirm that the Setup mode shows Init, that the Polygon tool still adds points only on Ctrl without Alt, and that the newer editor opens in Setup.